A wing that has just appeared, or that has not been tracked long enough to build up trail history, has no sensible trail to draw or sample. It should get a straight trail from each wingtip, laid along the flow direction with the usual rollup and descent. That trail must match what the history-based trail falls back to, so it does not jump when real history takes over. Callers also need two lookups on any laid-out trail: the position at a given distance along it, and the distance along it nearest to an arbitrary point.

Right now this file holds small math helpers such as the quaternion normalisation at its end. The trail geometry for a wing without history has nowhere shared to live. TrailHistory.Paths probably already lays a straight trail when its history is too short. If a second consumer, like a renderer sampling the trail for a wing that just spawned, builds its own version, the two will drift apart. So I want one static place that both can rely on. It should use the existing TrailLayout for the inputs and TrailPaths for the output, with its SpacingM and its Positive and Negative point arrays.

The layout is 64 points per side, spaced evenly so the last one lands at LengthM, so spacing is LengthM / 63. Each point is the shed offset plus the distance along times the body-axis flow direction (CosAlpha, SinAlpha, FlowZ).

The shed offset starts at the tip X and Y, and Y drops linearly with Descent. Z is the semispan, signed by side, shrunk by a rollup factor 1 − exp(−along / RollupM). RollupM is floored at 1 mm so a zero setting does not divide by zero. The most the span contracts is about 0.2146, which is probably 1 − π/4, the classic rolled-up spacing for elliptic loading. I keep the offset public so the history path can apply exactly the same offset and stay consistent. I let callers pass an existing TrailPaths to fill, since this may run every frame and I would rather not allocate. That assumes its arrays hold at least 192 floats; I still need to check how TrailPaths sizes them.

For sampling, I interpolate linearly by distance. The position along the path is clamped to between 0 and 63 spacings, and the spacing is floored at 1e-6. The segment index is capped at 62 so the read of i + 5 stays inside the array. At the far end this gives segment 62 with t = 1, which is exactly the last point.

For nearest-along, a full closest-point search over 63 segments is overkill for what is mostly a gently curving path. Instead I start from the straight projection onto the flow direction from the first point. A negative value means the point is ahead of the trail, and I return it as is so callers can tell. Otherwise I refine it twice by projecting onto the local segment, starting from the estimate clamped to the path length. I stop early if that segment is degenerate, for example when spacing is zero. The result is floored at 0. It is not capped at the path length after the last pass, so callers that need a point on the path should clamp it or go through Point, which clamps anyway.

Other parts may need attention. TrailHistory.Paths should be checked to confirm it lays its short-history fallback identically, ideally by calling this code. The body-axis flow convention in TrailLayout should also be checked against the beta computation, which now measures the inflow against the reference's up axis.

Tests should pin down several things:
- With zero Descent, the first points sit at the tip with z equal to ±SemispanM.
- Spacing equals LengthM / 63, and the last point lies at LengthM along the flow.
- Point returns the first point for negative distances and the last point for distances past the end.
- NearestAlong on a straight trail returns the plain projection, and returns a negative value for a point ahead of the tip.
- With RollupM set to 0, nothing produces NaN.